When a task type's editor controls are gathered, a control and a typed base control it derives from both match the task type. So the task type gets an extra, redundant editor. Each task type should get only its most specific editor controls, still ordered by class name.

DefinitionEditControls<T> takes every program type that is not an IEditUI and has a parameterless constructor. It keeps those that either carry a MaintenanceTaskEditAttribute for T or have a generic base named BinableControlName closed over T. Then it creates one instance of each, ordered by name. The attribute lookup passes inherit = true, and a subclass of a typed base control also has that generic base in its chain. So a base control that can itself be constructed matches, and so does every class derived from it. We end up instantiating the base next to its specialisation.

I'll gather the matching types into an array first, because the filter has to compare each candidate against the whole set. Then I drop any candidate that another candidate is a subclass of. IsSubclassOf is strict, so a type never excludes itself. In a chain of three only the deepest class survives. Two siblings sharing a base are both kept. An unrelated match stays. Ordering and instantiation are unchanged. A test should pin down base-plus-derived yielding only the derived control, siblings both surviving, and name order.